The shooting test in JobTests only checks a shot fired to the right. Nothing confirms that a player facing left fires leftward, or that the shot starts on the player's left side. A mirrored bug would pass unnoticed, so the test should cover the leftward case too.

Right now the test fires one shot while the player faces right and checks its velocity: 20 on x, 0 on y. It then waits 120 frames, sets fFrustration to 40 and fires again. It expects three shots, exactly one with a negative x velocity and two with a non-zero y velocity. Facing is never changed, so the direction logic is only tested one way. I'll insert a leftward step before the frustration shot. Hold RightArrow for 120 frames, tap LeftArrow to turn, fire with LeftControl and run one empty frame. Then assert there is a single shot and its x velocity is negative.

I also want to pin where the shot spawns. Its position has already moved by one step, so I subtract velocity.x times 0.02, which is probably the physics step. I expect the result to equal player.transform.position.x minus 1, to three places. Because the player now faces left when the frustration shot fires, the existing assertion has to be mirrored: exactly one shot with a positive x velocity. The count of three and the two angled shots stay as they are.